After the agent library's reorganization, the backup code that opens virtual devices for databases no longer builds: the device-opening call now expects one more argument, and the name SqlAdapter no longer resolves to one type. Multi-database backups should compile and behave as before.

For each database name in `databases`, the current code calls `vds.OpenDevice(s)` and collects the wrappers. It then initializes `mainThread` with the first device, `vds` and `backupConfig`. `OpenDevice` now takes a second parameter, so the one-argument call fails. In the same reshuffle, `SqlAdapter` has probably become ambiguous with a like-named type from one of the namespaces this file imports. I could qualify every use of it, but one alias to `TalreRix.AgentBLL.BackupDB.Adapters.SqlAdapter` at the top fixes all of them with less churn.

For the device call, I could add a one-argument overload on the VDS side. Passing `null` explicitly is smaller and keeps that class's surface as its owners made it. I still need to check that `OpenDevice` treats `null` as "no extra option", not as an error, and that it keeps the old behavior. A test should confirm that a backup of several databases still opens one device per name, in order, and that the first device still drives `mainThread`.